The pagination service behind the home page tabs has no test. It should ask the planned list for the Planning tab and the execution list for the Execution tab, always for the signed-in employee, starting at page 1 and then using whatever page number the caller got back from the previous answer. If it asks the wrong list, the wrong employee or the wrong page, employees see duplicated, skipped or someone else's loads, and nothing would catch it. I want a test that pins this down alongside the other service tests.

`PaginationService` takes an `IEmployeeHomePageDataAccess`. That interface exposes `GetPlannedAssigments` (the spelling is odd but it is the real name) and `GetExecutionAssignments`. Each takes an employee code and a page index and returns an `EmployeeLoadsModel`. The service offers `GetFirstPage<T>(tab)` and `GetNextPage<T>(index, tab)`. It probably reads the employee code from `App.UserPersonaData.EntityCode` and picks the list from the `HomePageTabs` value. None of that is exercised today, so a regression in the tab-to-list mapping or the page arithmetic would go unnoticed.

I'll write a small hand-written fake of the data-access interface, the same way this test class already uses recording fakes such as `RecordingViewModel`, rather than bringing in a mocking library. The fake records one string per call: which list, which employee code, which page. It answers with an `EmployeeLoadsModel` whose `PageIndex` is the requested page plus one. That lets me check two things. The service passes the caller's page straight through. It also hands back the data layer's answer unchanged, so asking for page 3 must return a model with `PageIndex` 4. Asking for the first page on Planning and then the next page on Execution covers both lists and both entry points in one ordered list of calls: "planned EMP001 1" followed by "execution EMP001 3".

`App.UserPersonaData` is static, global state. The test has to save the current value, set a persona with a known `EntityCode`, and restore the saved value in a `finally` block. Otherwise other tests in the run would see the fake persona.

To compile, the file needs the `TransApp.DataManager.EmployeeDataAccess.Interface`, `TransApp.Model.Employee` and `TransApp.Model.UserProfile` namespaces. The `TransApp.DataManager.Interfaces`, `System.Runtime.CompilerServices` and `System.Threading` imports are probably no longer used by anything in this file. I'll drop them and confirm the file still builds. No production code needs to change.